The report summary job, configured as "Server Client" with FTP transport, does not work end to end when the schedule service runs on Linux. Summaries sent by other sites should be downloaded from the FTP server, removed there, and stored in the local ReportSummary folder under the period's date. On Linux they do not reach that folder, so the collector loses data. I want collection fixed on Linux without changing Windows behaviour. I also want the whole path covered by a test: which logs are summarised, the uploaded file's name, the collected file, and how the period dates advance.

The report summary job gets every collected or generated file's path from GetPathInFolder. That helper takes the full path of the folder, trims any trailing slash or backslash, and then always appends a backslash. It combines the result with the file name, normalises it with GetFullPath, and accepts it only if it is longer than the base and starts with it, compared case-insensitively. On Windows this is right. On Linux a backslash is an ordinary filename character, so the base ends up as a directory name with a trailing "\". Path.Combine then adds "/" and the file name. The containment check still passes, but the file lands in a sibling directory whose name ends in a backslash, not inside the intended folder. That explains why collected summaries never show up where the reader expects them.

The fix is to append Path.DirectorySeparatorChar in place of the literal backslash. On Windows that character is the backslash, so the base string is the same as before. On Linux it is "/", so the base is the real folder followed by a separator. The prefix check then means what it was written to mean. I considered dropping the manual separator and relying on Path.Combine with the bare folder. But the StartsWith test needs the trailing separator so that a sibling such as "ReportSummary2" cannot pass as being inside "ReportSummary". Keeping the explicit separator preserves that guard. The TrimEnd on both characters stays, so a folder passed with either trailing slash still normalises to one separator.

The test needs a controlled setup. It clears PrintLogs and inserts a ReportSummary settings row: mode "Server Client", host 127.0.0.1, what is probably a monthly period "M", the next-run field set to the first of this month, the period start to the first of last month, a third date three days after that start, the velvetiaftp credentials, and transport "FTP". The print logs are chosen to exercise the filters. Alice has two printed jobs last month, 3 and 2 pages. Bob has one printed job of 7 pages, one "D" job of 9 pages in the same period, and one printed job of 9 pages inside this month. Only the in-period "P" rows should count, so the expected user lines are alice with 5 pages and 2 jobs and bob with 7 pages and 1 job. The server total should be 12.

To exercise collection, I seed another site's file under the FTP root. It goes in PrintUsage/ReportSummary, in a folder named after the period start date, and I chown it to the FTP user so the server can delete it. I clear any leftover tree first, so the single-file assertion later is not fooled by files from earlier runs. The service runs with the quota due time at zero, and the test waits until the seeded file has left the server and appeared in the local folder for the same date. That local check is the one the separator bug breaks.

After the wait, exactly one file should remain remotely: our own upload. Its name should start with the host name, today's date and an underscore. I load it as XML and check the per-user and server totals. Then I check the settings row. The next-run field should move to the first of next month, the period start to the first of this month, and the third field should be probably a last-run stamp dated today.

The user list is ordered before joining, so the test does not depend on the order the service writes users in. Comparing dates on the day only, not the time, keeps the last-run check stable.